Cleanup receipts come out empty now that cleanup moves items into quarantine instead of deleting them outright. The receipt should again record every item that cleanup actually removed and that matches a finding, so users can see and undo what was cleaned.

ReceiptStore.InputFor walks result.Items and keeps an item only when its outcome is ItemOutcome.Deleted and its path matches a finding in byPath. Everything else is skipped, and the method returns null when nothing is left. Cleanup now goes through QuarantineManager, which probably reports moved items as ItemOutcome.Quarantined, so no item passes the filter and receipts come back null. The fix is to filter on Quarantined instead of Deleted and to update the summary and inline comment to say "quarantined". I don't accept both outcomes. If something still reports Deleted, the receipt would then claim an item can be restored when it cannot.

I still need to check whether any other path produces Deleted and whether the Deleted value is still used anywhere. A test should run a result that mixes Quarantined items, SkippedRequirement items and unmatched paths, and check that only quarantined items with a matching finding appear. It should also check that null comes back when none qualify.